The integration tests for the CMS graph overlap. The check that the graph holds every global contract after startup, so that a restart sends no schema, sits in the content-type tests. A nearby startup test only checks that the schema is not empty. Each behaviour should be asserted once, in the suite it belongs to, so the tests stay lean and easy to find.

ContentTypeTests has a fact that waits for ArticlePage to appear in site.ContentTypes. It then fetches the "default" schema through ISyncClient and asserts that every entry in GraphContentTypeDefinitions.GlobalContractSchemas is in it. StartTests already fetches the same schema after startup but only asserts it is not empty. That is a weaker version of the same claim, and it lives in a separate class. I am moving the stronger assertion into StartTests. It replaces the IsEmpty check, and a short comment there states the reason: the graph then holds every global contract, so a restart sends no schema.

Then I delete the fact from ContentTypeTests. After that, nothing left in the file seems to need the Dalnonix.Graph.Cms.Client using, so I drop it. The Models using stays because other tests probably still use it. StartTests needs the ContentTypes.Models using so it can resolve GraphContentTypeDefinitions. The moved assertion keeps c.Name as its failure message, so a missing contract is still named when the test fails.